Several things go wrong in this sales form. When the original outstanding amount is negative, the generated receipt doubles it: -50 outstanding yields a refund of 50 plus a receive amount of -100, when it should be -50. When a new invoice is opened after the current one, the invoice index passed with the invoice list can point at the wrong entry, so navigation lands on the wrong document. And during recalculation, each call for a scheme line or formula line also gets every earlier line from the same pass, so results can come back wrong or duplicated. All three need fixing.

I start with the receipt amount. `shouldReceiveAmount` is read from `UnOriginalGenReceivedAmount`. When it is negative, `refundAmount` becomes its absolute value, but `shouldReceiveAmount` keeps its negative value. Then `currencyReceiveAmount = shouldReceiveAmount - refundAmount` subtracts the same amount twice. The comment above it describes the -100 result as if that were intended, but a customer who is owed 50 should not show a receipt of -100. The smallest fix is to move the negative amount fully into the refund and set `shouldReceiveAmount` to zero inside the same branch, so -50 gives 0 - 50 = -50. A positive amount such as 80 still gives 80, and zero still gives zero. I also rewrite the comment so it no longer describes the double count as intended. I still need to check whether `shouldReceiveAmount` is read later in this method and expects the old negative value.

For the invoice sequence, the code takes `pKeyValueSeqIndex` from the existing `seqIndex`, adds one, and then appends `newInvoiceNo` to the end of `pKeyValueSeq`. The new invoice always lands last in the list. The index is the current position plus one, and those two only match when the user was already on the last entry. Instead of adjusting the increment, I compute the index from the list after appending: the split length minus one, which is the zero-based position of the new entry. This also covers an empty `pKeyValueSeq`, where the list becomes just the new number and the index is 0. The earlier read of `seqIndex` then only matters for its existing parsing, and I leave it alone.

For the two recalculation loops, `programTable` and `formulaTable` live outside the per-line loop and only ever get rows added. So stored procedures 1221000 and 271510 receive every earlier line again on each call. For 271510 only row 0 of the first result table is read, and since earlier lines come first, that row probably belongs to an earlier line, not the current one. I could build a fresh table on each iteration, but that would mean recreating or cloning the column schema every time. Clearing the rows right before adding the current one keeps the columns and is the smallest change. Since `programRow` and `formulaRow` are probably created from these same tables and not yet attached when the rows are cleared, clearing them should be harmless. I still want to confirm that nothing after the loops expects the tables to hold the full set of lines.

Both comments that describe the tables as never cleared need to be rewritten to match the new behaviour.

Tests should pin down the following. A negative outstanding amount of -50 gives a refund of 50 and a currency receive amount of -50, and a positive amount passes through unchanged. Opening a new invoice from a middle entry of a multi-invoice sequence gives the index of the appended last entry, and an empty sequence gives index 0. With two or more scheme or formula lines, each procedure call receives exactly one row, and each line gets its own result.